Cached lookups for the open term, parameters and blacklist entries stay in Redis for a full minute, so changes like a newly opened term or an updated blacklist take too long to be seen. They should expire within ten seconds, and the test comments should match.

The helper that loads the open term, a parameter row and a blacklist entry writes each result to Redis with setByKey on DB_INDEX_TOKEN using new TimeSpan(0, 1, 0), a one-minute lifetime. After a draw opens the next term, buyTicket and similar readers keep serving the old term for up to that minute. Dropping all three lifetimes to new TimeSpan(0, 0, 10) narrows that window. I am not adding explicit invalidation at every writer, because that is harder to keep complete. The cost is more database reads, which probably still needs a look under load.

The tests still delete keys such as "TERM_" + game or "TERM_1" by hand, because ten seconds is still too long within a run. Only their comments change: this test, the shared draw fixture and the lkpwResultUpdate test now say ten seconds. The assertions stay as they are. A useful test would check that the cached term expires within about ten seconds and that a fresh read then returns the new term.